Round 6 quietly assumes the circle pool and the square pool hold the same number of shapes. If the scene has fewer circles than squares, the extra squares are never set up, thrown or parked, and the round probably breaks. Round 6 should work whenever the square pool is at least as large as the circle pool. The extra squares should be thrown like the rest, parked when the round ends, and the run should go on normally.

Today the setup in bullet_script fills the square arrays inside the circle loop, and its comment says both groups must have the same child count. The round-end parking also walks only the circle indices. circleSquare_script sets up and moves shapes over transform.childCount, its circle count, so any square past that index never gets its Rigidbody2D, collider, scale or start position. I could force the pools to match or trim the square pool, but the pools live in the scene and can be edited. So I give the squares past the circle count their own setup loop in both scripts. The per-frame loop in circleSquare_script runs over the square count, and it touches circleRigid only when i < transform.childCount. At round end, the extra squares are parked at x = 4 and made kinematic with zero velocity, like the others. squareFire must still have at least as many children as circleFire, and the comment should now say that.

To test it, the scene has to change before its scripts start. Reach therefore takes an optional callback: it reloads Game_Scene, runs the callback, then steps a frame. The new test moves circle2 to circle5 out of the pool and leaves one circle. It then plays round 6 through a helper that taps to take the shape of the nearest thrown shape, so the potato survives. The test checks that square2 is thrown at some point and later sits at x == 4. It also checks that square2 is kinematic and that potato_script.gameStarted is still true.